In the back-office customer payment/receipt screen, the two tabs never show the localized captions for the selected mode. Whichever mode is chosen, payment ("0") or receipt, the tab headers keep their original text, so users cannot tell which tab is which in their language. The tabs should display the translated caption that matches the mode.

The present code branches on m_CustomerPaymentGubun. When it is "0" the tabs get the payment language codes 6798 and 3750, and otherwise they get 2935 and 6799. In each case it sets ImageIndex to the numeric language code and then writes LoginLanguage.Instance.GetValue(code) into the tab page's Name. Name is only the control identifier and is never rendered, so the header caption stays whatever it was before. The fix is to write the looked-up string into TabPage.Text. Text is what the tab control draws, and it is the property the rest of the branch treats as the caption, in the same way ucCustomerSearch1.LabelText receives the translated value.

I am leaving the ImageIndex assignments as they are. The existing comment says they pick a matching icon, but the numbers are language codes, so they are probably used as a language key the same way the designer sets them. I will rewrite the comment to say that plainly and stop implying an icon lookup. Assigning to Text instead of Name also means the controls keep their designer names, so any lookup by Name elsewhere still works, though that needs a check. A test should confirm that for "0" and for any other value, including an empty string, each tab's Text equals GetValue of its code, and that Name does not change.